The refuel log view breaks when the device's log has empty slots whose date is not a real date, for example month 0. Sorting the entries by date then fails. Such slots should be skipped, so that the real refuels still show in the log table and the diagram, sorted, with the newest ones kept.

Today each ProtokollEintrag builds its date on demand through getDatum(). ProtokollAufrauemen sorts by that date and then trims the list to the newest refuelCount entries. An empty slot in the device log has fields like month 0, so getDatum() throws ArgumentOutOfRangeException. That exception escapes when ToList() runs the OrderBy sort, and the whole list is lost. I want each entry to answer whether its date is valid, and ProtokollAufrauemen should filter on that before sorting. I'll call getDatum() and catch only ArgumentOutOfRangeException, so I don't have to copy the date checks (day against month length and so on) into a second place. Any other exception still surfaces.

The filter has to run before the refuelCount trim, so that empty slots don't use up places among the newest entries. Tests should cover a log with a month-0 slot: the page must still list the real refuels, oldest first, and keep only the newest refuelCount when that limit is set. The refuel log callers now check Count == 0 instead of null, and I should confirm that sendGetRefuelLogRequest never returns null there.